Several paint and menu handlers in the waveform display control use throwaway local names that hide what the values are. In the bottom axis painter there are `brush2`, `coordinateStringBrush2` and `strTime`. The speed readout has `threeToString`, `twoToString`, `temUnit`, `temSpeed` and `unit`. The defect marker loop uses `nTemp`, and the right-click handlers use `tem`. Some of these are misleading: `unit` is actually a format string, and `strTime` may hold metres. Please rename these locals so each name says what it holds. Behaviour, drawing output and menu handling must stay exactly the same.

This is a pure readability pass on one control's event handlers. Every name I want to change is a local variable or a `using` variable inside a single method. None of them is a field, parameter or member, so renaming cannot reach outside the method bodies. I won't touch anything the rest of the project could reference, such as `_coordinateStringColor`, `RightBoxWidth` or the event-args types.

In the bottom axis paint handler, `brush2` is the gradient that fills the clip rectangle before anything else is drawn, so I'll call it `backBrush`. The numeric suffix on `coordinateStringBrush2` means nothing, because no other brush of that name exists in this scope. I'll drop it, keeping in mind that the same brush has its colour changed to `_coordinateStringTitleColor` before the unit label is drawn. `strTime` is the worst fit. It becomes "m" when `XAxisUnit` is not `EAxisUnit.Time`, so it is really the x-axis unit label, and `xUnit` says that. The redundant default assignment of "ms" followed by the if/else stays exactly as it is. Tidying that logic is a separate change and would blur a rename-only review.

The speed readout is where the old names actively mislead. `threeToString` is actually "{0:F2}", two decimals and not three. `twoToString` is "{0:F0}". `unit` holds one of those format strings and not a unit, while `temUnit` holds the real unit text. I'll name them `kmSpeedFormat`, `mSpeedFormat`, `speedFormat` and `speedUnit`, and call the scaled value `speed`. The existing comment already says km/s shows the speed divided by 1000 with two decimals and m/s shows whole numbers, which now matches the names. The concatenation order passed to `string.Format` must stay the same: resource text, colon, format placeholder, unit. Only then does the displayed string stay byte-identical. It's also worth checking that `speed` doesn't collide with any other local in that method. If it did, the compiler would report it, so a build settles the question.

In the defect marker loop, `nTemp` is the defect's `Pos`, used as an index into `_listX[_curChanelNum]`, so `defectPos` fits. It's declared outside the loop and I'll leave the declaration there. In `RightMouseMenu_Click` and `RangeMouseMenu_Click`, `tem` is the sender cast to `ToolStripMenuItem`, so `menuItem` it is. The `as` cast followed by dereferencing `Tag` is unchanged. If the sender were ever something other than a menu item, it would still throw just as before. That behaviour is outside a rename's remit, and I won't alter it here.

The alternative would be a broader cleanup: hoisting the format constants to class level, or introducing a helper for the speed string. I'm avoiding that, because the task is naming, and keeping the edit mechanical makes it easy to confirm nothing shifted. The comments next to the menu handlers, about tags matching enum values and drag direction, still apply unchanged.

For verification, a clean compile catches any missed occurrence, since every stale name would be an undefined identifier. Behaviourally, a test or manual check should pin down a few things. The bottom axis still shows "ms" or "m" according to `XAxisUnit`. The speed tooltip prints two decimals with "km/s" when `WSUnitType` is KM and an integer with "m/s" otherwise. Defect lines land at the same x positions. Both right-click menus still raise their events with the enum value taken from each item's Tag.